The LINQ queries that pick an email template out of the templates config name their range variable "haber", which does not describe what it holds and reads as noise. Readers should see at once that each query selects a template element. This matters in every controller that loads these templates.

Right now each template lookup is written as "from haber in ….Descendants("EmailTemplates").Descendants(<template name>) select haber". That includes this controller's NewFBOWelcomeEmailJoiningThroughApp lookup and the similar ones for the verification and welcome emails in other controllers. Why the variable is called "haber" is unclear, and the name says nothing about the value. I rename it to "template" everywhere the pattern appears so the queries read alike. I keep it to a rename and leave the result variables (res1, email, xfe, forcts) alone, so the change stays small.

Behaviour must stay the same. The query is still deferred, the element names are untouched, and the CDATA scan over the whole document, with its cross-template replacement noted in the comments, is left as it is. That scan needs its own change. Once the rename is done, the build should still compile. The existing email tests, or a check that the generated body is unchanged for one template, should still pass. A project-wide search for "haber" should come back empty.